When a command is built with the constructor that takes only a designer, its Cancel button behaves like Apply: clicking Cancel runs the command instead of abandoning it. Cancel should back out of the command, as users expect, rather than committing the changes they meant to discard.

The BaseCommand(BaseDesigner) constructor stores the designer and creates Cancelbutton labelled "Cancel". However, it passes CommandButton.commandButtonActions.Apply. According to the doc comment, CommandButtonClicked routes Apply to Execute, so pressing Cancel executes the command. The label and the action don't match. The likely cause is a copy-paste from an Apply button. The doc comment even describes the wrong behaviour as if it were intended.

The fix is to pass commandButtonActions.Cancel, so that CommandButtonClicked routes the click to Cancel, and to update the comment to match. I'm keeping the button's text and the constructor's behaviour of leaving steps null. I'd still check how Cancel behaves when steps is null, because this constructor doesn't set steps. A test should build a command with this constructor, click Cancelbutton, and assert that Cancel runs and Execute does not.